When two threads remove from the shared linked list at the same moment and it holds one item, both can pass the empty check. The node is then released and unlinked twice, which corrupts the list and its pool. Removing the last item concurrently should leave an empty, consistent list. Contains should also not read the list while another thread is changing it.

Right now RemoveFirst and RemoveLast test currentCount == 0 before they take lockObject. Two threads can both see a count of one and both pass. Then each in turn releases the same node to nodePool and unlinks it. The second thread works on nodes the first has already released, so the list, its count and the pool go out of step. The cheap early return doesn't help, because the count it reads can change before the lock is held. So I'll move the check inside the lock, where the decision and the removal happen together. Contains calls FindByValue without the lock, so I'll wrap that call in the lock as well. Other members that walk the list probably need the same review.

The test should take the list's lock, start two threads that both call RemoveFirst (and then both call RemoveLast), and make sure both threads are waiting on the lock. It should then release the lock, join the threads, and check that the list is empty with no exception thrown.